Voice-to-text after recording can be routed two ways today: through a public callback that any speech-recognition service may assign, or through the Ali SenseVoice component on the same object. Recognition should go through the same-object component only, so there is one consistent recognition path.

Once the recorded clip is uploaded, the completion handler checks the public `voiceUrlToString` delegate first. If something assigned it, that delegate gets the url plus the done and failed actions. Only when it is null does the code fall back to a `WmhAudioFileUrlToStringByAliSenseVoice` on the same GameObject. That component's event returns the result through `ReceiveRecognizedText`, using the `recognizedDoneAction` captured beforehand. The two paths can diverge: an external assigner can silently override the component. The delegate's doc comment also says an unset delegate makes text conversion report an error, which no longer fits when the component is present.

I'm removing the field and its comment. The upload callback will go straight to the component check, and the capture of `doneAction` and `failedAction` stays as it is. The existing failure branch for a missing component is unchanged, which is the edge case to keep. I still need to search the project for anything that assigns `voiceUrlToString`, because those assignments would stop compiling. A test should cover two cases: a clip recorded with the component attached reaches the done callback with the recognized text, and without it, the failed callback fires.